Reading an encrypted text file through CFile gives back text with stray NUL characters at the end. These break string comparisons, parsing, and especially the last line from the line-splitting reader. Both the whole-text and the per-line read methods should return the decrypted content without trailing NULs.

Both readers load the file bytes, decrypt them with CSCipher.DecryptRJ256 using the key and IV from GameSettings, and decode the result as UTF-8. Block decryption with Rijndael-256 probably zero-pads the plaintext up to the block size, and nothing in either method strips that padding. So the decoded string ends in a run of '\0' characters. In ReadAllLine the padding sticks to the last element after splitting on "\n", and that element then goes into the loop over split.

I want to fix this where the decoded string is produced, not in the cipher class. Changing the cipher's padding mode could affect other callers and files already written, and I don't know who else relies on it. TrimEnd('\0') on the decoded text only touches trailing NULs, so NULs inside the content are kept. One edge case: real content that itself ends in NUL would lose it, which seems acceptable for text files. In ReadAllLine I trim before the split, so the last line comes out clean. A test should encrypt a string whose length is not a multiple of the block size, then check that ReadAllText returns exactly that string and that the last element from ReadAllLine has no '\0'.